Several static git helpers in this library name their directory parameter m_GitDir: GetBranchList, DeleteBranch, RenameBranch, GetTagList, NewTag, DeleteTag, GetLog and GetCommitList. That is a field-style prefix on a plain argument, and it also hints that callers must pass the .git directory. In fact the value only becomes the working directory of the git process. Nearby helpers already call the same argument path. The HEAD-branch helper also keeps git's output in a one-letter local. These names should say what they hold, so readers stop guessing what to pass. Behaviour must not change.

Every helper in the branch, tag and history regions follows the same pattern. It builds a Launcher, sets WorkingDirectory from the directory argument, appends git arguments, runs Execute, and then reads StandardOutput or returns nothing. The directory argument is used only for WorkingDirectory, apart from one spot: GetCommitList passes it on to NameRev for each commit so that git name-rev runs in the same directory. In all of these methods the argument is called m_GitDir.

That name is misleading in two ways. The m_ prefix usually marks an instance field, yet these are static methods and the name belongs to a parameter. GitDir also suggests the .git folder. What git really needs here is a directory it can run in, and the code never checks which kind the caller sends. The helper that reads HEAD already uses path for the same role, so the file currently has two names for one idea. I will rename the parameter to path in all eight methods, and in the NameRev call inside GetCommitList. That matches the existing convention instead of creating a third name.

I considered a more precise name such as repositoryPath or workingDirectory. Either would also be defensible. But path is what the surrounding helpers already use, and consistency inside the file matters more than the small extra precision. I also considered leaving the names and adding a comment, but a comment cannot fix a misleading identifier at every point where it is used.

In the HEAD helper, the trimmed output of git symbolic-ref HEAD sits in a local called x. It is checked against the "refs/heads/" prefix and then cut down to the branch name. I will rename it headRef, since it holds a full ref name such as refs/heads/feature/x. The logic stays the same: the StartsWith check, the GitException message "HEAD not found below refs/heads." and the Substring on prefix.Length are all untouched.

These are C# parameter names, so what can break is any caller that passes arguments by name, for example m_GitDir: something. Positional calls keep compiling unchanged. I still need to search the project for named-argument calls to these methods before I am sure nothing else has to change. Order, types and return values stay the same, so the binary signatures are unchanged. Callers already compiled against the library would only notice the new names through reflection, since named arguments are resolved to positions when the caller is compiled. I also need to make sure no m_GitDir reference is left inside any renamed method body. A missed one would fail to compile, or worse, pick up a field of that name if one exists in scope, so I need to check that too. GetCommitList is the one to watch, because its second use sits deep inside the parsing loop.

No behaviour is meant to change, so the existing tests should pass unchanged. If anything is added, the most useful checks are these. GetBranchList, GetTagList and GetCommitList should still run git in the directory they are given: against a temporary repository, they should return the expected branches, tags with the trailing empty entry, and "name --> sha" entries. The HEAD helper should return "feature/x" for a branch of that name, and it should still throw GitException when HEAD is detached.